When a user is saved in the user editor, the validation callback gets a roles object, but that object probably holds none of the project's roles. Any check that needs to know the roles available cannot work. The callback should see the project's roles.

Today CreateRolesNodes creates its own SFSRolesBO, fills it with FillAll(_ProjectPK), builds a tree node for each role, and disposes it at the end. The RolesBO that the editor later passes to ValidateCallback, next to the users, usersXRoles and permissions objects, is probably never filled anywhere else, so the callback gets an empty roles list. The cleanest fix is to build the tree from RolesBO itself instead of from a throwaway object. That way the data the user saw as nodes is the same data the validator receives. I also have to drop the Dispose call, because the editor owns RolesBO and still needs it after the tree is built. Filling RolesBO with a second query would also work, but it loads the same rows twice and the two could drift apart.

One thing to check is that the loop leaves RolesBO's cursor past the last row. Any code that reads the current row before moving should still behave. It also needs a look whether CreateRolesNodes can run more than once, since FillAll would then refill the shared object. The test in EditorTests should add roles.Count to the vetoed entry, so the user entry becomes "Omar12", and leave the role entry "Cashiers2" as it is.